A declaration test that picks a tariff through the select_tariff dialog is unreliable. When the description field already holds text, the search combines it with the typed code and can return no rows or wrong rows. The test should find the tariff by code alone.

In DeclarationTests, the handler registered with Ui.OnDialog for "select_tariff" sets txtTarrCode to "9" followed by k. It then clicks btnSearch and selects the first item in lst_tariff before pressing btn_ok. It never touches txtDESCR. The dialog probably pre-fills that description from the invoice goods description, here "Nitrile gloves", or keeps whatever was there before. If the search filters on both fields, a leftover description can narrow the results. Items(0) may then not exist, or may not be the tariff the test expects.

The smallest fix is to clear txtDESCR in the handler before the search, so the test controls every input the search reads. Changing the dialog's own pre-fill behaviour is wrong here, because that may be what real users want. The test should pin down that searching by code alone returns the expected first row for each k. I should also check whether other tests that drive select_tariff need the same clearing.